The T_terminate check assumes any termination phase after the identification/configuration phase holds a CHARGE_STATUS packet. When it doesn't, the null packet reaches the timing calculation and validation aborts. It should take the same no-termination outcome as a missing phase.

Right now the code finds the termination phase after objidentConfigPhase and enters the measurement block whenever that phase exists. It then fetches the CHARGE_STATUS packet and hands it straight to GetT_terminate with qiCFGPkt. A termination phase with no charge status packet gives a null qiChargeStatus. Other test cases note that reading iMsgInd on a null packet throws, and the catch then ends validation. Probably the same happens here.

I want to fetch the packet first and make it the guard, so that a missing phase and a missing packet both take the existing else path. This is the pattern I'm applying across the sibling test cases. It means GetExpectedPacketfromPhase gets called with a possibly null phase. I still need to confirm it returns null for a null phase instead of dereferencing it. I also need to check that the else branch's wording and result still make sense for the new case. A test should pin down that a termination phase without CHARGE_STATUS produces the no-termination result and not an exception.